The code that turns a plugin's JSON-array answer into an array of objects is copied in several places: user loading, friend loading, leaderboard loading and score loading. Each copy decodes, casts and loops in the same way. The decoding should live in one shared place, so a fix or change applies everywhere and each call site stays short.

Right now User has a private static FromList that decodes the JSON with MiniJSON.JsonDecode, casts the result to ArrayList, casts each element to Hashtable and passes it to FromHashtable. Both LoadUsers and LoadFriends call it. Leaderboard repeats the same loop inline for leaderboards and for scores, changing only the element type and how each Hashtable becomes an object. I could make FromList more generic inside User, but Leaderboard can't reach it, and the only part that varies is the per-element conversion. So I'll put a generic List<T>(json, Func<Hashtable, T>) on Plugin, which already owns the Ask and Message helpers.

Then User's FromList goes away, and its two callers pass FromHashtable directly. In Leaderboard the loops become single calls, and the System.Collections using there can go. For scores, T has to be given explicitly as IScore, because Score.FromHashtable probably returns a concrete type and the callback expects IScore[]. The behaviour stays exactly as it was: an empty array still gives an empty result, and a non-array or non-object element still fails on the cast. A test should check that order and count are kept, and that an empty array works.